Text built for the HUD labels (armour hits remaining, health percentage, zoom level) uses `string.Empty +` concatenation, which is wordier than the plain empty-string prefix used elsewhere. Make these labels use one consistent, simpler form, with the displayed text left exactly as it is.

In HealthHandler, the armour hit branch sets armourHealthText.text to `string.Empty + armourHitsRemaining` before it decrements the counter. ImpFunctions builds the health percentage text and the zoom "x" label the same way. This is a readability and consistency change, not a bug fix. `string.Empty` and `""` give the same result in C#, and the concatenation still turns the number into a string. The text the player sees therefore does not change, and the order is unchanged: the label shows the count before the subtraction.

I could switch to `ToString()` or interpolation instead. I'm keeping the `"" +` prefix so each line changes as little as possible and matches the other concatenations. The HealthHandler line and the three lines in ImpFunctions all need editing. Other scripts may still use `string.Empty`, so they're worth a quick look. A check needs to confirm the armour label still shows the pre-decrement count, and that the health percentage and zoom labels in ImpFunctions read as before.